Several places in the eRecord code wrap the result of the settings lookup `AsBoolean` in an explicit `Boolean` cast, and the party code casts an already-integer parsed year to `int` before storing it. These casts add noise and suggest that a conversion is happening when it is not. The casts should go, with no change in behaviour: the same settings decide prefixing, docket creation and image storage, and the same integer year is stored for driver's licence expiration.

In the eRecord service, `prefixLegalDesc`, the `CreateNewDocketEntry` check in `UpdateImagesForErecord`, and `bImageInDB` in both `UpdateImages` and `SaveImages` all read `_settingRepository.AsBoolean(new SettingsSpecification(...))` and then cast the result to `Boolean`. Because I am dropping the cast and still assigning to a `Boolean` and using the value directly as an `if` condition, `AsBoolean` must already return a plain non-nullable bool, or this would not compile. That makes the cast an identity conversion. In the party code, `year` comes from `int.TryParse(..., out year)`, so `(int)year` also does nothing. The value boxed into the `Hashtable` under "DriversLicenseExpirationYear" is the same `int` either way.

I am removing the casts rather than changing `AsBoolean`'s signature or adding helpers, because the goal is purely to clean up readability. The comment above `prefixLegalDesc` says the cast is what makes a missing or null setting fail before any package is touched. With a non-nullable return type, any such failure has to come from inside `AsBoolean` itself, not from the cast. I need to look at how `AsBoolean` handles a missing setting, and the comment probably needs rewording so it no longer points at a cast that is gone.

No other callers need to change for this. I should still search for other `(Boolean)` casts around `AsBoolean` so the style stays consistent. Tests only need to confirm that behaviour is unchanged. The flags should still decide whether legal references are prefixed, whether a new docket entry is created, and whether images are stored in the database. A parsed expiration year should still be added as an `int`, and only when it differs from `party.DriversLicenseExpirationYear` in the update path.